The Proforma Invoice screen has no check on which warehouse ends up on a saved invoice. A user can type a store that is not the default into the warehouse box, pick it with Enter, and still have no assurance that the saved invoice carries that store rather than some other one. We want an automated test that goes through the screen as a user would: choose a non-default store this way, enter one line, save, and confirm the saved header holds that store and the right net amount. A wrong warehouse on an invoice causes trouble later in stock and reporting.

The test class for this screen already has a test that logs in, opens the form, works through it and then disposes the form and frmLogin.FMain. Nothing in it touches the warehouse box. The rule I want to pin down is that TxtWarehouse, once resolved through its help on Enter, carries the store's id in its Tag, and that the saved ELMEVEX_ProformaInvoice_Header row takes Warehouse_id from that Tag.

SalesBillTest already has the pieces. Masters creates a customer, a warehouse, a product and a unit under names keyed by a tick count, and Press raises OnKeyDown the way a user's key would and answers any message box that appears. Both are Private. Copying them into this class would give two versions that drift apart, so I am making them Friend and calling them from here. Cell, NewBill and a new Picking helper are becoming Friend too, for tests of other screens.

The test builds the masters for a fresh N. It looks up the Warehouse_Id of "SB Store N", opens the screen through MnuPI and clicks Add. It sets the customer and resolves it with F2, then types the store name and presses Enter. The first assertion is that the box's Tag equals that id. If it fails, the fault is in the help lookup and not in the save. Next I fill one grid line as the product help would leave it: the in-use flag, product text and tag, unit tag, quantity 2 and rate 50.

On Save the collected messages should be "Record Saved;" followed by Global_StrPrintMessage. The print path can leave frmCryReport windows open, so I dispose every one of them before the final query, otherwise they would leak into later tests. The final query joins the header to the customer by name and expects the stored id followed by 100. NetAmount may come back with trailing zeros, so I match it with a pattern. Last, I dispose the form and FMain, as the existing test does.